Hamlib CAT control through rigctld does not work. The polling loop never gives correct frequency and mode readings back to the logger. Commands queued from the application, such as setting frequency, mode or PTT, do not reach the rig as separate commands. When rigctld is not running, listeners are first told the link is connected and only then told it is lost.

With rigctld's dummy rig, polling should report the rig's frequency in kHz and its mode name, and commands sent from the logger should change the rig. A failed connection should only ever be reported as not connected.

Here is what the polling method does today. It sets `_connected` to true and raises `_commConnected` before it constructs the `TcpClient`. If nothing is listening, the constructor throws. A listener then sees connected=true and afterwards the completion with connected=false. Constructing `TCPServer` first, before the flag is set and the event is raised, means a failed connect only ever produces the false report. This is simpler than reporting a rollback and needs no extra event.

The polling loop sends a bare `f` and `m` and passes the reply to `UpdateFrequency`. The parser in `UpdateFrequency` looks for labelled fields: `Frequency: `, `Mode: `, `Passband: `, besides `Stop` and `]: `. rigctld adds those labels only in its extended response form, which is asked for by prefixing the command with `+`. The bare replies probably never match the first pattern. So I will poll with `+f` and `+m`. The replies then carry `Frequency:` and `Mode:` labels, and `RPRT 0` is already stripped before matching.

That creates a new problem. The first pattern has alternatives for `Mode:` and `Passband:` that capture into the same group `v`. That group is read as a frequency in Hz and divided by 1000. A labelled mode reply would match the first pattern and be treated as a frequency. `UpdateFrequency` already receives an `isMode` flag, true for the mode poll. So the first block should only run when the flag is false, and mode replies fall straight through to the second pattern. I prefer this to reordering or narrowing the first pattern, because it keeps the frequency path as it is. The second pattern currently keys on `]: `, which the extended mode reply probably does not contain. I will change it to `Mode: ` followed by the lazy non-space capture up to end or newline, with the `Passband:` alternative kept. It still returns early without touching the watchdog, so mode replies keep the behaviour they have now in that respect. I will update both comments so they describe frequency replies and mode replies separately.

Queued commands are sent with `action + @"\n"`. A verbatim string makes that a literal backslash and `n`, not a line feed. rigctld therefore probably sees no command terminator, and set frequency, mode and PTT never take effect one by one. That needs a normal `"\n"`.

One edge case is a reply that the first pattern does not match even when `isMode` is false. It still goes on to the second pattern, as now. Another is a frequency given with a decimal point, which the first pattern already allows.

A test should run a real `rigctld -m 1` on a free port with the selected CAT set to Hamlib. After setting 14074 and USB through `CatManagementHub`, it should check that polling reports a frequency of 14074 and a mode of "USB", and that the log mode is "SSB". Querying the rig directly should give `14074000` and a mode starting with "USB". Setting 7025.5 should read back as 7025.5 and `7025500`. PTT on should make `t` return 1. Stopping polling should report connected=false. After killing rigctld, starting polling again should report exactly one `false` and never a `true`.